The disk painter controller is hard to read because its locals carry meaningless names. Several methods use `flag` for different things, `array` for the scene's disk parts, `gameObject` for the spawned rim (which hides the component's own property), a second loop variable `diskPart2`, `keyValuePair` and `keyValuePair2`, and a one-letter `c` for a loaded disk. I want these locals renamed so each says what it holds: whether a part is new, whether the rim can be painted, the saved material or colour, and so on. Behaviour must stay exactly the same. This is purely to make the code easier to maintain.

The mode-change path and the mode-apply path in DiskPainterController both walk `currentPaintInfo.paints`. Each looks for an entry whose `part` equals `CurrentPart`. A local called `flag` starts true and is cleared when a match is found. If it is still true afterwards, a new DiskPaintColors entry is appended. So `flag` really means "this part has no entry yet", and I'll call it `isNewPart` in both methods. The apply path also fills a `DiskPart[] array` from `FindObjectsOfType<DiskPart>()` inside a try, with a 200-element fallback. It then loops over it several times to read the old colour, update colours and set the mode. That array is simply every disk part in the scene, so `diskParts` is the honest name.

The install method has the worst of it. The instantiated rim is stored in a local `gameObject`, which hides the MonoBehaviour's own `gameObject` property. Any later edit that meant the controller's object would silently get the rim instead. Renaming it to `disk` removes that trap. Its `flag` records whether any list in `diskPainter.MyParts.Values` is non-empty. That value drives `Button.SetActive` and is also what the method returns, so `paintable` fits. The first-install block has its own `array` plus an inner loop variable `diskPart2`. Once the earlier `foreach (DiskPart diskPart in array)` has closed, the inner loop can reuse the name `diskPart`. The two loops are siblings, not nested, so C# allows it and there is no shadowing to worry about. I'll still check that no enclosing scope in that method already declares `diskPart`, because C# rejects a local that conflicts with an enclosing one.

In the reset-to-saved method, `c` is the `apiDisk.CarDisk` parsed from the "saveDiskJson" pref and passed to `DiskApi.LoadAndInstall`, so it becomes `disk`. In the restore method, the two dictionary loops over `oldPartsMaterial` and `oldPartsColor` get `savedMaterial` and `savedColor`, which say what the pairs hold.

I'm keeping this strictly to local names. The odd debug logs, the pre-allocated array that `FindObjectsOfType` overwrites anyway, and the empty catch blocks all stay as they are. Bundling behavioural cleanup into a rename would make the change harder to review and riskier, and the existing comments already explain those quirks. Public fields, methods and serialized names stay untouched, so nothing outside the file needs to change. None of the renamed identifiers are fields, which means Unity serialization and inspector bindings are unaffected.

The main risk is missing one occurrence, or renaming a local to a name already in scope. The compiler catches both. The subtler case is `disk` in the install method. After the rename, `disk.transform` must still refer to the instantiated object, and there is no remaining bare `gameObject` in that method that was meant to be the rim. I'll scan for that. The early `return flag` statements inside the first-install block must all become `return paintable` so the returned value is unchanged.

For testing, this is a no-op refactor, so a test should pin down behaviour that already exists. Installing a rim with paintable parts should activate the button and return true, and one without should return false. Changing a mode on a part with no paint entry should append exactly one entry, while a part that already has one should update it in place. Restoring should reapply the recorded materials and colours.